The test comments and some test method names across the suite carry internal job and issue labels: "J8:", "J12:", "Issue 20:", ranges such as "(J8-J15)", and prefixes such as "J29_". These labels point to a numbering scheme that readers of the tests cannot look up, so they add noise without meaning. I want the labels gone everywhere in the tests, with each comment and name keeping its plain description of the behaviour being tested. No test behaviour should change. After this, the tests should read on their own, without any outside list.

In the saving tests, the class header comment calls its tests "the saving jobs (J8-J15)". Each test method has a comment that opens with a job tag such as "J8:", "J9:" or "J15:". The tags do not follow the order of the methods. The polaroid-wall test, which comes after the scene-loader test, is tagged J10, and the start-layout test is tagged J11. The numbering refers to an outside list of jobs that nothing in the code defines, so the tags tell a reader nothing and could easily mislead.

The same pattern runs through the other test files. The building tests use "J1-J7", "J2", "J3" and "J2 (issue 19)". The train tests use "J16-J22". The multiplayer tests use "J33" to "J35", "Issue 20" and "Issue 31". In the model tests the tag is part of the method name itself, as in J29_ObjAndFbxFilesLoadOntoTheModelShelf and J30_..., J31_..., J32_.... The cleanup has to cover all of these at once, or the suite ends up half labelled.

For comments, I remove the tag and its colon and capitalise the first word of what remains. "J8: the handheld camera, held, snaps..." becomes "The handheld camera, held, snaps...". In the header comments I drop the parenthesised range and keep "The saving jobs in the start's main scene". I considered swapping the tags for a clearer grouping, but the file and class names already group the tests, and every comment already says what its test checks. Plain removal is the smallest change that is also honest.

Multi-line comments need a check. Only the first line holds the tag, and the continuation lines, such as "// loads and the loading flag clears..." and "// the wall's trigger clears the table...", should stay untouched so the sentences still read. Renaming the test methods in the model tests changes the test IDs that xunit reports, so any filter or script that picks tests by a "J29_" style name would stop matching. That is probably rare, but I should search the project for those names before assuming it is harmless. The numbered helper comments in the building tests, on TakeFromInventory and PlaceTrack, lose their tags as well. Nothing refers to those tags in code.

No new tests are needed, because nothing about behaviour changes. The check is that the suite still compiles and the same number of tests pass under their new names. A simple search for patterns like "J[0-9]" and "Issue [0-9]" across the test files afterwards should come back empty. Other test files may carry similar tags, so that search should run over the whole test project, not just the files I edit by hand.